The AddActionTimeoutExecution migration cannot run against a database that already holds retry executions. The renamed column ActionTimeoutExecutionId still carries executor Ids, and nothing matches them in the new, empty BaseActionTimeoutExecution table, so adding the foreign key fails. Rolling back has the reverse problem: the column keeps timeout-row Ids once it means executor again. Existing data should come through both directions intact, so each retry row still reaches its executor either directly or through a timeout row.

Right now Up renames the retry table's executor column to ActionTimeoutExecutionId, creates BaseActionTimeoutExecution with its index on ActionExecutorExecutionId, and then adds the foreign key from the retry table to the new table. The comment before that foreign key already says it: SQL Server checks existing rows, so every non-null ActionTimeoutExecutionId must already match an Id in BaseActionTimeoutExecution. The new table starts empty and the column still holds executor Guids, so any populated database fails at that point. Down drops the foreign key and the table and leaves the column alone, so it ends up pointing at Ids that are no longer anywhere.

My fix is to backfill after the table and index exist but before the constraint. For each retry row with a non-null value, I insert a timeout row that reuses the retry row's own Id as its key. Its ActionExecutorExecutionId is the old column value, its Discriminator is EventBasedActionTimeoutExecution, HasTimedOut is 0, and IsCompleted is copied from the retry row. Then I set the column to the retry row's Id. Reusing the retry Id avoids generating new Guids and makes the later UPDATE a simple self-assignment, because each retry row maps to exactly one new timeout row. Null columns are skipped in both statements. In Down, after dropping the foreign key and before the table goes, I join on the timeout Id and write the executor Id back. I also update the summary comment to say so.

I still need to check that the Discriminator value matches what the model maps for a timeout with no timeout. I also need to check that the new table has no other non-null columns the insert leaves out. A test should migrate a database seeded with retry rows, some with a null column and some not. It should assert that Up succeeds and each retry row resolves through its timeout row to the original executor, and that Down restores the original executor Ids.